In the access actions page, Clear Welcome, Suspend and Revoke each ask for confirmation before acting. While the dialog is open, the selected item can change, for example when the list refreshes or the user picks someone else. After the user confirms, the action then runs against whatever is selected at that moment, which may not be the item they agreed to act on. A confirmed action should only ever apply to the item it was confirmed for. If the selection has changed or been cleared, it should quietly do nothing.

Each of ClearWelcomeAsync, SuspendAsync and RevokeAsync awaits ConfirmAsync and then calls RunAsync, which hands an id to the Session.Api call. That id most likely comes from the current Target when RunAsync runs, not from the Target when the command started. The await on the confirmation is the gap: Target is a live property, so anything that reassigns it while the dialog is up redirects a confirmed Revoke or Suspend to a different peer. The CanExecute checks (CanClearWelcome, CanSuspend, CanRevoke) only guard the start of the command, not the moment after confirmation.

I will capture Target into a local before showing the dialog. After it returns, I will bail out unless the current Target still has the same Id. Comparing Target?.Id with the captured Id also covers the case where Target becomes null, because null does not equal the captured Id, so the command returns. I compare by Id rather than by reference because a refresh may probably replace the view model instance for the same peer, and that should still count as the same target. Another option is to pass the captured id into RunAsync. That would change RunAsync's shape and could still act on an item the user no longer sees selected, so aborting seems clearer. The Target! assertion relies on CanExecute having required a target. Any other confirm-then-act commands in this view model are worth a look for the same gap.

A test should hold ConfirmAsync open, change or clear Target, then confirm. It should assert that the API method is never called, and that it is called once with the original id when Target is left alone.